The civil-registry (SabtAhval) check has two problems with its cache. A valid result served from the cache goes back to the caller in a different way than a fresh inquiry does, so callers can see different behaviour depending on whether the cache was hit. And when the live service answers 404 for a national code and birth date that already have a cache row, a second row is written instead of refreshing the one that exists, so the cache fills with duplicates.

When a cached row is valid and younger than the configured re-inquiry window, the method deserializes the stored EstelamSabtAhvalResultModel, converts it with convertToReadableReuslt and returns that straight away through ServiceResult.GetSuccessful with Const.MESSAGE_SUCCESS. Probably ReturnValidateResult is what the live-service path uses to build its successful response, which would explain why the two paths drift apart. That still needs a check. Whatever ReturnValidateResult does beyond wrapping the result, the cache-hit path should go through it too, so I'll route the cached result there and await it. This assumes the method is already async, which the await requires.

The 404 branch always calls db.SabtAhval.Add with a new row marked IsValidRequest true, IsValidResult false, and the "کدملی و تاریخ تولد تطبیق داده نشد" message. We reach that branch not only when there is no cache row but also when a row exists and has expired, or has another state that sends us back to the live service. In those cases the old row stays and a new one is added beside it, so lookups for the same national code and birth date may later find more than one row. The fix is to add only when cacheResult is null, and otherwise overwrite the existing entity's flags, InquiryDate and ServiceResult in place. SaveChanges then persists either case. This relies on cacheResult being tracked by the same db context, which I should confirm. The other status branches probably have the same add-versus-update issue and are worth a look.

Tests should show that a cached valid hit returns the same response shape as a fresh successful inquiry. They should also show that a 404 for a pair that already has a row leaves exactly one row for that pair, with the invalid result and a refreshed InquiryDate, while a 404 for a new pair still inserts one row.